The encoder control panel has two problems. Each time it builds a custom cursor from resource bytes, the previous native cursor handle is never released, so handles leak for the life of the control. Its periodic button-state check also throws when no axis is available. That exception gets logged as a warning and leaves the button in whatever state it had. With no axis, the button should simply be disabled, and old cursor handles should be freed.

Right now the cursor code assigns the result of CreateIconFromResource straight to this.hCursor and wraps it in a new Cursor, so whatever handle was in hCursor before is dropped without being destroyed. I'll keep the old handle in a local, build the new cursor and hand it to this.Cursor and NewCursor, and only then call DestroyIcon on the old handle if it is non-zero. Destroying it after the swap means the control is never left pointing at a freed handle. That needs a user32 DestroyIcon import next to the existing CreateIconFromResource one. The current handle still isn't freed on dispose, which probably needs a separate look.

The button condition dereferences paraAxis.ControlMenuLocked even when paraAxis is null. Adding paraAxis != null right before that check lets the && chain short-circuit to false, so a missing axis disables the button instead of throwing. A null device still throws before that point. Sibling encoder controls have the same pattern with other axis variables, so I'm applying the same guard there and updating their comments. A test should check that a null axis gives a disabled button with no warning logged, and that repeated cursor loads don't increase the GDI handle count.